The tracking-history UI test only checks that some line mentions the registration event. It cannot tell if the window drops later events, loses their order, or shows them without a time or terminal. A wrapper-level history test is being dropped, so the UI test needs to cover the whole history as the user sees it.

Right now ShowsTrackingHistory creates a sent shipment, picks it in ShipmentsDataGridView, opens the history window and reads HistoryListBox. It only asserts that some line contains "Dane przesyłki zarejestrowane w systemie". A separate wrapper test, TracksTheShipmentHistory, booked a courier and checked two events, their order, the Warszawa terminal and a recent timestamp. I'm removing that test, so the UI test should check those same things on the rendered lines. That tests the user-facing path instead of GetTrackAndTraceInfo directly.

I book a courier for tomorrow (10:00–14:00) before opening Main, then expect exactly two lines. The first should end with ", Warszawa] Dane przesyłki zarejestrowane w systemie" and the second should contain "] Zamówiono kuriera". I don't pin the courier text exactly, because the wrapper test only used StartsWith on it. For the time, I parse characters 1 through 19 of the first line as "yyyy-MM-dd HH:mm:ss" and require it to be within 5 minutes of now. This assumes each line starts with a bracket followed by that stamp, which the listbox formatting probably produces. I should confirm that format before relying on it.